In the audio disc wizard page, Next is enabled as soon as at least one track is listed, even in burn mode when no usable drive or disc is chosen. Users can then move on to burning with nothing writable. In burn mode, Next should wait until a writable disc is ready.

Today CanMoveToNextPage on this page refuses only when m_AudioList is empty. Otherwise it defers to the base class, which probably knows nothing about the target device. So in burn mode the page lets the user through with no drive selected, no medium inserted, or a medium the drive offers no write speed for. The shared validator IsBurnToDiscValid in DotNetCommon.Utils already covers these cases. It checks the source-disc conditions and, in burn mode, refuses a null CurrentSpeed with a write-protected warning. I will call it here instead of duplicating the checks, guarded by IsBurnMode so non-burn use of the page is untouched. I also need the DotNetCommon.Utils import.

The validator takes a DeviceInfo, so this page model has to be one. I should confirm that. I should also check whether its SetError side effects are fine when CanMoveToNextPage is called repeatedly. Tests should cover these cases:
- an empty list stays blocked;
- burn mode with tracks but no medium, or a null speed, is blocked;
- burn mode with a writable disc passes;
- non-burn mode with tracks is not blocked by the new check.